When a SELECT on the embedded database copies an index from the source table to the result, the rebuilt index points at the wrong output column. For example, selecting the indexed column REF with a WHERE solved row by row gives a misplaced index. The copied index should reference the correct column, so later lookups and ordering through it behave.

When the result table is built, each index of the source table (RIDX) is considered for copying. The code walks RIDX.mVariables, applies the alias prefix "__alias_" when DT.Alias is set, and gives up on the index (VL = False) if any covered column is missing from the output. Otherwise it stores Retour.Table.mVariables.IndiceVariable(NMV) in VLI. That value is probably a zero-based position. An index's column list, though, counts from 1, so every copied index is shifted one column to the left. For a single selected column, the index likely points at position 0, which is no column at all.

The smallest fix is to add 1 at the point where VLI is filled. I would not change IndiceVariable itself, since other callers probably rely on its zero-based result. I'll also fix the comment so it says the numbers are counted from 1.

A test should select only REF from ARTICLES with a WHERE that is solved row by row. A decimal with a dot, such as PRIX > 3.3, does this under fr-FR. The test should then check the returned rows, since these depend on the index being rebuilt at the right column.